The requisition server code does not build against the shared libraries the project references. Several calls use signatures or helpers that these libraries do not offer: the reply-mail subject helper, the inbox notification call, the dossier event creation, document creation, byte-to-string decoding and party lookups. Callers in the requisition code also need a push message for a dossier, given only its node id, that carries a caller-supplied text as its content. The goal is for the requisition features to compile and keep behaving as intended: dossier titles, inbox placement, "has open" events and push notifications.

In this file, the dossier title stripping calls GenerateReplyMailSubject as an extension on the string. AddDossierToInbox is called with a named argument, alsoNotifyJobFunctionWithEqualUserName: false. F2DossierEventHandler.Create is called with forUserId. None of these match what the referenced libraries expose, so the file fails to compile. The fix follows what the libraries do provide. The subject helper is a static method on PrivaVia.StringUtility.Utility, taking the title as its first argument. The inbox call takes only the node id, the party and the optional push message. The event handler's parameter is named docId.

The inbox call is the one spot in this file where behaviour could change. The current code asks explicitly for job functions with the same user name not to be notified, and that argument cannot be passed any more. Whether AddDossierToInbox leaves those job functions out by default still needs a look. If it does not, such users may start getting duplicate inbox entries or pushes. The comment describing that exclusion goes, because it would no longer be true.

I also need an overload of CreatePushMessage that takes a dossier node id, a message string and the localized push text. It resolves the dossier with ToDossier, reuses the existing dossier-based overload and sets Content to the message. The same API fixes have to go into the sibling files: CreateDocument with parentNodeId, EncodingUtility.GetString, the nested DossierOperations.PartiesWithoutAccessResult, the shorter GetPartyFromPartyRegistry calls and some small extension helpers. Tests should pin down that a repeated prefix is stripped and then regenerated exactly once in the title. They should also check that the new overload returns a message whose Content equals the given text, and that a party without read access gets the dossier in the inbox with no push message.